The data-upgrade code that builds random status bonuses uses misleading local names. Status value bonuses, both flat and percent, are held in a variable called "money". The attack and defence modifier bonuses are held in an unclear abbreviation, "amb". A reader of the loaders has to guess what each object is. The names should say what they hold, and loading behaviour must stay exactly the same.

In the loop over files, each entry builds either a StatusValueRandomBonusType or a StatusValuePercentRandomBonusType, depending on whether ValueSetter.Value equals set. It calls SetData with files[i] and adds Create(...) of it to the bonus list. Both branches name that local "money", which is probably left over from copying a money-bonus loader, and it wrongly suggests currency. The two modifier loaders do the same work with AttackModifierRandomBonusType and DefenceModifierRandomBonusType, each under "amb". That abbreviation reads as attack modifier bonus even in the defence block. I will rename them to svBonus, attackModifierBonus and defenceModifierBonus. This matches the clearer-naming cleanup going on elsewhere, such as bef/type becoming data/obj and dato becoming outcomeData.

This is a pure rename of block-scoped locals. Each name lives inside its own if/else branch or loop body, so the same svBonus name can be reused in both branches without conflict, just as "money" was. Nothing else changes: the SetData calls, the order the entries are added, and the bonus.Count check all stay as they are. I only need to make sure the new names shadow no field or outer variable in these methods. A test gains little beyond confirming that loading old data still gives the same bonus selections. Compiling cleanly is the main check.